The commission payment business class has some needless code. A method ends with a bare return at the end of a void body. The QI payment insert path creates a second BoPagamentoComissao instance only to check whether a QI key already exists. Tidy this up without changing behaviour.

Inside BoPagamentoComissao, the method that loops over payment ids and calls dispPagamentoComissao.CancelarPagamentoComissao finishes with an explicit return. That return is the last statement of a void method, so it does nothing. Further down, after the method confirms ChaveQI has a value, it does `new BoPagamentoComissao()` and calls ExistePagamentoQI on that new object. The method already runs on an instance of this class, so it can call ExistePagamentoQI on itself directly.

One thing I still need to look at is whether ExistePagamentoQI depends on per-instance state. If it uses a DAL or transaction field that is set differently on the current object than on a fresh one, calling it on this instance could behave differently. If it only queries by key, the two calls are equivalent. The duplicate-key ArgumentException and its message stay as they are. A test should insert a payment whose ChaveQI already exists and assert that this exception is still thrown.